The exit sequence for the announcement screen never finishes. Once it reaches its second state it stays on the same entry, animating it over and over, and never gets to the end of the list or shows the fade. The sequence should step through each entry after the first, then fade out and complete.

PlayExitSequence is a hand-written state machine. State 0 sets Index to 1. In state 1 the code does Index = Index + 0 and then compares Owner.m_DataAnnounce.CJDOELJJKBH().Count <= Index. After that it starts Owner.AnimationFlow(Index) and, if the object is not disposed, sets State back to 0. So Index never moves forward, and resetting to state 0 puts it back at 1 each time. The end check can only pass when the list has one entry or fewer, and the fade object (m_FadeAnimator) stays hidden otherwise. I want to increment Index by 1 and leave State at 1 after starting each coroutine. Then the count check ends the loop once every entry from index 1 up has been animated. The method name CJDOELJJKBH is unclear, so I'll only treat it as the collection being counted.

Entry 0 is still skipped on purpose, since the loop starts at 1. I'm updating the summary to say that, instead of the old comment that described the stuck index. One edge case: if the list has two entries, the first pass in state 1 increments Index to 2 and goes straight to the fade branch. So with this change entry 1 is animated only once, in the state 0 pass, and I should confirm that is intended. A test should check that a list of N entries plays the AnimationFlow indices that come between the starting 1 and N, activates the fade exactly once, and then returns false.